In the code that builds the JSON payloads for logic conditions and actions, some local variables have meaningless names. In the Device condition branch the cast condition object is called `info1`. In both logic-linkage branches, for adding and deleting an action, the parsed value of `DeviceAddr` is called `addr1`, even though it holds the linked rule's LogicId and not a device address. These names make the payload-building code harder to read and invite mistakes. I want them renamed to say what they hold. The data sent and any exceptions thrown must stay exactly as they are.

In the Device case of the condition builder, the code casts `conditionInfo.conditionObj` with `as DeviceConditionsInfo` into `info1`. It then reads `IsValid`, `MacAddr`, `Epoint`, `Cluster_ID`, `AttriButeId` and `AttriButeData1` from it into the dictionary. In the action-add and action-delete paths, the LogicLinkage case runs `int.Parse` on `DeviceAddr` into `addr1` and puts that value under the "DeviceAddr" key. The comment above the add path already says this value is the linked rule's LogicId carried as text. So `addr1` works against both the comment and the reader.

There is no behavioural bug here, only naming. I'll rename `info1` to `deviceInfo` and `addr1` to `linkedLogicId`. I'll also update the comment that mentions `info1` by name, so it doesn't drift from the code. I'm keeping the JSON key "DeviceAddr" as is, because the receiving side expects that key. Only the local's name changes, not the wire format.

I'm deliberately not adding a null check after the `as` cast, and not switching to a hard cast or `TryParse`. The comments document the current outcomes: a null reference when the object is the wrong type, and FormatException or ArgumentNullException before anything is sent. Changing those would be a separate decision. The two `linkedLogicId` locals sit in different methods, or at least in different switch scopes, just as `addr1` did, so reusing the name causes no conflict. I still need to confirm that nothing else in the file refers to `info1` or `addr1` by name, in comments or elsewhere.

No new tests are strictly needed, since output is unchanged. If tests exist, they should confirm that a Device condition still serialises all six fields plus LogicId, ConditionId and Type. They should also confirm that a logic-linkage add or delete still sends the parsed integer under "DeviceAddr", and that a non-numeric `DeviceAddr` still throws before sending.